Two menu bugs need fixing. Holding the Android Back/Escape key fires Quit or the custom back event on every frame it is held, so one press acts several times; it should act exactly once. Pressing Next while a page is still fading in should not skip that page's fade-out. The page should change only after it has faded out.

Today `BackButtonDelegate.Update` checks `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is down. A single held press therefore calls `Application.Quit` or invokes `customEvent` repeatedly. The existing test holds Escape for 0.1s and asserts only that no quit was requested and `fired > 0`, so it hides this. I'll switch to `Input.GetKeyDown`, which is true only on the frame the key goes down. I prefer that to tracking a "was pressed" flag by hand, and I'll update the doc comment to match. The test should assert exactly one firing and that no quit was requested.

For the menu, a second Next that lands during a page's fade-in probably swaps or mistimes the page instead of letting it fade out first. The paging code itself still needs a look. The new test should pin the sequence. After "click Next", "wait 0.45", "click Next", "wait 0.12", the current page must still be `merle_intro(Clone)`. After a further 0.2s wait it must be `uga_intro(Clone)`.